When the tweezer tip image or its close-up image is replaced, the view is told that Picture or PictureCloseUp changed, but it keeps showing the old image. Setting a new image should make the displayed picture reflect the new bytes.

The setters for ImageOfTweezerTip and ImageOfTweezerTipCloseUp store the new byte array and raise a change notice for "Picture" or "PictureCloseUp". The getters for those properties probably build the picture lazily and cache it in _picture and _pictureCloseUp, so the rebuild only happens when the field is empty. Nothing clears the cache when the bytes change. A binding that re-reads the property after the notice therefore gets the stale cached picture, and the notice has no visible effect.

The smallest fix is to null the matching cache field in each setter just before raising the notice, so the next read rebuilds from the new bytes. I would rather do that than rebuild eagerly in the setter, because the lazy path stays the only place that turns bytes into a picture. The equality check compares references, so a new array with the same bytes still clears the cache and raises the notice. Setting null also clears the cache, and I still need to check that the getter handles null bytes.

A test should set one image, read Picture, set a different array, and check that Picture comes back as a new object built from the new bytes. It should do the same for PictureCloseUp.